The scheduled-scan settings screen opens registry handles on the user's settings key and never releases them. Each write also reopens the key, so more handles pile up every time the schedule is toggled or submitted. Separately, when saving a Daily or Weekly schedule fails, the error is swallowed, and the user gets no sign that the schedule was not created. The enabled flag and the stored mode ("Daily", "Weekly", "OneTime") should keep behaving exactly as they do now. Handles should be released promptly, and a failed schedule save should tell the user why.

The enable/disable routine calls Registry.CurrentUser.OpenSubKey for SOFTWARE\WelveDor\Protection with write access and deletes "tasksedule" and, where relevant, "tasksedulestatus". It then writes new values through a separate Registry.CurrentUser.CreateSubKey(...).SetValue chain. Neither the opened key nor any of the keys returned by CreateSubKey is disposed, so every toggle leaks several handles. The code that computes the next run date opens the same key the same way and never disposes it either. In the Submit branches, the try blocks around schedule creation, RefreshInfo and the notification popup end in an empty catch, so a failure leaves the UI looking as if nothing went wrong.

For the handles, I'll turn each OpenSubKey result into a using declaration so it is released when the scope ends. Inside the null check I already hold a writable key, so the status write can go through objKey.SetValue rather than opening a second handle with CreateSubKey. The "tasksedule" flag is written after the null check, and that write still has to create the key when it is missing. For that I'll use RegistryManager.Set, which other screens already use for their settings. I still need to confirm that RegistryManager targets this same key path and creates it if it is absent. The comment in the Enable branch will then refer to RegistryManager.Set instead of CreateSubKey. A using declaration on a null reference is legal, so the missing-key path doesn't need extra structure. This does rely on the project compiling with a language version that supports using declarations, which I should check.

The observable behaviour has to stay the same. On Enable with a non-empty status, both values are replaced. With an empty status, the stored mode is left alone, and that is what the toggle handler relies on. On Disable, the status is overwritten with whatever was passed, which is often empty. When the key does not exist yet, only "tasksedule" ends up written in both branches, because the status writes sit inside the null check now and will stay there. SetValue with a null status would throw, but that is unchanged and is caught by the outer empty catch as before. The outer catch in the enable/disable routine stays silent.

For the Submit branches, I'll change the empty catches to catch the exception and show its message in a MessageBox. The Daily and Weekly paths will then report the failure instead of hiding it. The branches that follow the OneTime check need a separate look to decide whether they get the same treatment. The same pattern of disposing keys and surfacing errors is being applied in the related panels, so this screen should match them.

A test should pin down the stored values for each case. Enable with a status gives "tasksedule" = "1" and the new status. Enable with an empty status keeps the previous mode. Disable gives "tasksedule" = "0" and replaces the status. If the key is initially absent, Enable creates it with only the flag. A forced failure in Daily or Weekly schedule creation should produce a visible message rather than returning silently.